The PS2 configuration recovery dialog casts `Result` to `object[]` every time it writes its outcome. These casts clutter the code and would only fail when the code runs. The dialog should write its status and selections into the result array directly, with the same values stored as today.

Today both the confirm path and `CancelOrCloseDialog` write `((object[])Result)[0]`. The first stores an array that starts with `STATUS_OK` and goes on with the selected controller reference, controller version, expansion reference and more. The second stores an array holding only `STATUS_CANCEL`. The cast is needed because `Result` is declared more loosely than an array, probably as `object`, on a base dialog class. Once that declaration is typed as `object[]`, the casts can go and the indexing becomes `Result[0]` in both places. The stored values stay exactly as they are.

The member is declared in shared code, so its type change belongs there and not in this file. I still need to check the other subclasses and any callers that read `Result` and may cast it themselves. Those casts become redundant but stay harmless. A test should confirm that after OK, `Result[0]` holds `STATUS_OK` followed by the selected items, and that after cancel or close it holds only `STATUS_CANCEL`.